Across the BattleSub classes, local variables are often declared with a throwaway zero and assigned their real value on the next line. Examples are the kill-quest "remaining" count, the previous kill type when a new quest is picked, the claw's screen coordinates, and the collision and visibility coordinates elsewhere. Some Vector2 constructions also cast ints to float by hand for no reason. This is noise that makes the code harder to read and review. The code should declare each value where it is computed, with game behaviour, drawing and collision results left exactly as they are.

Throughout this class, locals are written as "int x = 0;" followed by "x = …;". This happens for remaining in the kill-quest update and in the quest-panel draw, for previousKillType in both the special-mob branch and the kill-X branch, and for clawY and clawX in the claw drawing. The zero is never read before it is overwritten, so it only adds lines. Two draw calls also build new Vector2((float)X, (float)Y) and new Vector2((float)clawX, (float)clawY) from ints. C# already converts int to float implicitly, so the casts are redundant.

I plan to fold each declaration and assignment into one initialized declaration, and to drop the explicit casts. I am deliberately not changing the logic around these values. The while loop that rerolls _KillType until it differs from previousKillType stays. The -200 to 1000 and -500 to 680 claw visibility window stays. The "x " + remaining label stays, along with its existing note that the count can briefly go negative. I will keep the comments in place, moved next to the single-line declaration where they sit between the old two lines. A larger refactor, such as extracting a shared world-to-screen helper for the repeated SubY - RelativeY + offset pattern, is tempting. It would mix behaviour risk into what should be a purely mechanical cleanup, so I'll leave that for later.

The same pattern appears in other classes: enemy drawing, fish and item collision, torpedo hit tests, and another visibility check. I'll apply the identical rewrite there, including "int typ, Left;" declarations split from their assignments, and the Items and theGold values drawn from _Rand. The one thing to watch is scope. In the previousKillType cases the declaration sits inside the if block, so merging it doesn't change visibility. I also need to confirm that none of these variables is read in any path before the real assignment, which is what would make the zero meaningful. In every spot I've checked, the assignment immediately follows.

There is no behaviour to pin down beyond "nothing changes". A regression check should confirm three things. The kill-X quest still reports completion when _MobCount reaches _KillNumber. The rerolled kill type still always differs from the previous one. Collision boxes, including the +4 inset on fish, produce the same overlap results for the same inputs. A build plus a quick play-through of quest, claw and torpedo collisions should be enough.